In the sales print-preview code, the receipt's page height is held in a field called `z`. That name says nothing about what the value is. Anyone reading the `printPreviewDialog4_Load` sizing logic has to trace every increment down to the `PaperSize` constructor before they see it is the paper height. The doc comment that explains the height calculation also has to refer to this opaque name. Please give the field a descriptive name in every sales form that uses it, so the receipt sizing code reads plainly. The computed heights and the printed output must not change.

In `printPreviewDialog4_Load`, the form resets `z` to 240. It adds 25 each for a non-empty customer name and contact number, and 30 per grid row plus another 30 when that row carries a discount. It then adds 200 for the footer, and 20 each for a non-zero round-off, discount percentage or accumulated row discount. It also adds 40 for each enabled "Print TodaySavings", "Print PaidBalance" or "Print RedeemPoints" setting read from CustomizeSetting_tbl. The total becomes the height of a 500-wide custom `PaperSize`. The only problem is the name: `z` hides that all of this is the receipt's paper height, and the summary comment has to say "Page height z".

I'm renaming the field to `paperHeight` rather than adding a comment at the declaration. A comment helps only where it sits, while the name is read at every increment. Keeping it a field, and not turning it into a local, is deliberate. Converting it would be a behaviour question I don't want to mix into a rename, and other code in the classes may read it; I'll check that before finishing. The sibling sales form has the same load handler with `z = 180 + 60` and identical increments. Two class declarations hold `z`, one as `int z;` and one as `private int z = 0;`. Every place has to be renamed together or the build breaks. The summary comment and the `PaperSize` comment also need updating so they name the new field.

Every constant and condition stays exactly as it is, so the worked example in the doc comment, 585, still holds. A test should pin that down: with a customer name, three rows with one discounted, and no other extras, the `DotMatrixPrint` paper size height should be 585 and the width 500, the same before and after. A plain compile plus a search for any remaining reference to `z` covers the rest.